Double-clicking the avatar offset slider is meant to reset it to zero, but the slider jumps to the default FPS value while a zero offset is sent to the remote side. Separately, a stale creator flag can carry over when loading another avatar.

In the double-click handler, I find grdSlrAvatarControl by name and set its Value to DEFAULT_FPS, then call SendUpdateSettingMessage with AVATAR_OFFSET and 0.0. The UI and the sent setting disagree, so the slider shows a wrong offset after reset. This probably came from copying the FPS slider's reset handler. The fix is to set the slider to 0.0 so it matches the message. I keep the literal 0.0 in both places rather than introducing a constant, since that keeps the change small. If the slider's ValueChanged handler also sends a message, it will now send 0.0, which is consistent.

In the avatar-loading path, isCreator is only set on some branches. I reset it to false next to isLocalDecrypted, before the GLB/creator-status check, so a previous avatar's state does not leak into the next one. Tests should check that a reset leaves the slider at 0 and that a non-creator avatar loaded after a creator one has isCreator false.